The signing tests each build their own hand-written invoice, with different sellers, buyers, dates and amounts, and the other test suites repeat the same thing in their own ways. The XadesSigner tests should use the same shared sample invoice as the rest: the SelfTest emisor invoicing Villaejemplo with its three DIR3 centres. This keeps one definition of test data, so it cannot drift apart and a change to the invoice model is made in one place.

Right now UnsignedInvoice in XadesSignerTests builds a private Invoice. The seller is "Vendedor SL" with NIF B12345678, the buyer is "Comprador SA" with NIF Q9999998I, and the bank and one shared Address are written by hand. It has one line of 2 × 100 dated 15/01/2026. The FACe, Modes, Forms and Validation tests carry near-copies of the same setup. I am moving all of them onto a shared Sample helper. Sample.Invoice takes the seller and bank from SelfTest.TestEmisor(), dates the invoice 14/10/2026 and gives it one line of 1 × 100. Sample.Buyer() is the Villaejemplo party with its centres. Here I call Sample.Invoice("A", "27", Sample.Buyer()) and keep writing the unsigned XML to "in.xml", because this test needs an unsigned file at that path. Sample.Signed would save an already signed .xsig named after the full number, so it does not fit here.

The line changes from 2 × 100 to 1 × 100, so the tamper test has to follow. It currently asserts that the signed text contains "<InvoiceTotal>242.00</InvoiceTotal>" and rewrites it to 243.00. Both figures become 121.00 and 122.00, which is consistent with the same tax applied to a base of 100 instead of 200. The Contains assertion still matters: it makes sure the Replace actually alters the document. Without it, a stale total would let the text pass through unchanged, and --verify would succeed for the wrong reason. The other signing tests depend only on the file being a valid invoice, so they should not care about the new seller or buyer.